The enum member names used by the control factories are inconsistent and hard to read. They use shouting case, one has a misspelling (MEDIAPALYPORT), and the same idea goes by different names in different factories. Every factory should use one clear, consistent set of names so the code is easier to read and maintain.

In the media-port factory, GetControlType returns GroupUIType.MEDIAPALYPORT, which is a misspelled name. The pop card gets ViewCreatorType.POP_CREATOR. The inside view picks POP_CREATOR or INSIDE_CREATOR depending on IsPopControl. The factories disagree on names for what look like the same roles. The image factory uses CLONE and COMMON, checks ViewPlayType.WINDOWED, and uses SMALL_ICON and BIG_ICON. Flash and Gallery use POP_CREATOR, INSIDE_CREATOR, MEDIABG_ICON and COMMON_ICON, and check POP_PLAY. This drift is the real problem. I plan to rename the members to a short common vocabulary, Pop versus Normal and Mini versus Normal. I would rather do that than add aliases, because aliases leave two spellings in circulation.

Every use across the factories has to move together, so the build will flag any I miss. Collapsing differently named members into one is only safe if they were truly the same value. I still need to check whether any enum value is persisted or compared by name or number anywhere. Comments that still say POP_PLAY or INSIDE_CREATOR should be updated too. Tests should pin down each factory's GetControlType result and the Pop or Normal CreatorType chosen from IsPopControl.